The settings window is hard to use. In the library-type group and the sort-order group, the two choices sit on top of each other, so only one of each pair can be seen or clicked. The long Russian captions on the radio buttons, the check boxes and the "Проверить обновления..." button are cut off. Each option in the window should show its full caption and be clickable, so the user can tell which choice is set and can change it. This should also work when a caption is longer than the space it now gets.

Right now the preferences form builds two panels. Each holds a pair of radio buttons: rb_remote and rb_local in panel1, and rb_by_author and rb_by_title in panel2. Neither button in a pair is given a position, so both sit at the panel's top-left corner and one covers the other. Those radio buttons, the check boxes check_box_autoupdates, check_box_language and check_box_alert_window, and bt_check_updates all keep their default fixed size. The captions are long Russian phrases like "Сначала название, затем автор" and "Окно по окончанию загрузки", and the default width is too narrow for them, so the text gets cut.

The fix is to let every one of these controls size itself to its caption by setting AutoSize. The second radio button in each pair is then moved down with Top = 24, so the two stack vertically instead of overlapping. I'm keeping the two panels on purpose. Radio buttons are grouped by their parent container, and the panels are what keep the library-type pair apart from the sort-order pair. If I dropped them and put each button straight into its own table cell, all four buttons would end up in one group, and choosing a sort order would clear the library type. A FlowLayoutPanel could handle the stacking, but it would change more than this needs. A fixed offset is enough for two buttons.

Once the radio buttons grow, the panels have to grow with them. I'm setting AutoSize on panel1 and panel2 so the table can measure them. They stay docked with DockStyle.Fill inside their cells. Whether the rows of tableLayoutPanel1 actually expand probably depends on the row styles the table uses, and I still need to check those. If a row is fixed or a percentage, the panel could still be clipped at the bottom. The 24-pixel offset is about one line of text at the usual font. At larger system font scaling it might be tight, and that needs checking.

To verify, I'll open the settings window and confirm four things. All four radio buttons are visible and can be clicked separately. Every caption, including the update button's, shows in full. Selecting an option in one panel does not change the selection in the other. The table rows fit the two-line panels without cutting off the lower button. The existing CheckedChanged and Click handlers are untouched, so saving the settings should behave as before.